The Brivo connector writes XML-RPC member names such as "name", "brivo_id" and "member_count" as string literals in every struct builder and reader. Drift between them silently breaks the service exchange. Each wire key should be defined in one shared place that all structs use.

This group struct builds an XmlRpcStruct with the keys "name", "brivo_id" and "member_count" as literals. It reads them back with the same literals. Name is cast to string, brivo_id is cast to XmlRpcStruct and handed to BrivoId, and MemberCount is unboxed to int, which throws if the key is missing or not an int. The same spellings are repeated across the id, custom-field, criteria and user structs, and in the XmlRpcMember attributes. A typo in any one copy would compile cleanly and fail only against the service. So I want every key taken from shared constants in Constants, for example XmlParamName, XmlParamBrivoId and XmlParamMemberCount. Because attribute arguments need compile-time values, these have to be const strings rather than static readonly fields.

I keep the behaviour exactly as it is: the same key strings, the same casts, and the same null check that returns false. Only the way each key is referenced changes. The other struct classes get the same treatment. A test should round-trip a group through BuildXmlRpcStructure and ReadFromXmlRpcStructure, and check that the emitted keys are still "name", "brivo_id" and "member_count".